The MTF shipping goals test checks that, past the last milestone (600 points at 700), the goals tab still lists the same three sets. It never checks whether those sets appear reached. A regression in the reached indicator could go unnoticed. The test should confirm every set's reward row shows the reached mark.

Right now the test sets player.MtfPoints to 700 and sends GetCurrentMtfSeasonScoreEvent. It waits until MtfSystem.RegionalPoints is 700, reopens the goals, and asserts that the MtfShippingSet labels read "100 points", "250 points" and "600 points". So it only pins the milestone list, which stops at the last milestone. What the player most needs to see past 600 is that all three goals are done, and nothing covers that. I extend the same scenario instead of writing a new test, because the state at 700 points is already set up and the tab is already shown.

For the check I look at each MailDetailsItemListWithHeaderEntry, find its "Status" child, and read the SpriteId of the ImageWidget model under it. I expect "check_mark" three times. The null-conditional keeps a missing image from throwing, so an absent mark fails as a null in the array rather than as an exception. The count also has to match: exactly three entries. One thing still needs a look. Both this check and the label check depend on FindObjectsOfType ordering. Here it doesn't matter, since all three values are the same. I also update the comment to say every set is reached.